Several `#region` labels in the direction-property section of this class name `dirBrowsableAttribute` values (SHOW_1, SHOW_2, SHOW_3, SHOW_1_2) that do not match the values the properties actually carry. Dir1, for example, is tagged `SHOW_x`. Anyone folding or scanning the file is misled about which direction mode shows each property. The labels should match the real attribute values, and the build should behave exactly as before.

The region headers around Dir1, Dir2, Dir3 and Dir3_1 use numbered names such as `SHOW_1` and `SHOW_1_2`. The code uses axis-letter names. The Dir1 property is decorated with `dirBrowsableAttribute(dirBrowsableAttribute.SHOW_x)` directly under a region that claims `SHOW_1`. Region text is free-form and never checked by the compiler, so these labels have probably drifted from the attributes without anyone noticing. I will relabel the Dir1, Dir2 and Dir3 regions `SHOW_x`, `SHOW_y` and `SHOW_z`. I will label the region holding Dir3_1 `SHOW_z`, because that property belongs to the z-direction group.

I still need to confirm each label against the real `dirBrowsableAttribute` argument on its property. For Dir2, Dir3 and Dir3_1 that argument sits further down each attribute list than the opening lines I am looking at. If any of them differs, the label should follow the attribute. I am not renaming or restoring numbered constants: the attribute usages are the source of truth, and changing them would alter which properties the property grid shows. Since only preprocessor region text changes, compiled output and runtime behaviour stay the same, and there is nothing meaningful to unit-test beyond a clean build. Other regions elsewhere in the file may carry the same stale numbered names and probably deserve a quick search.